The report library no longer builds because one student-row line calls the student-name lookup under a name that doesn't resolve. That line is the tab-separated print line of ID, name, level, class and band. The lookup should be called by its real name so these reports run again.

In the Else branch that builds strPrtHDR, the second field comes from get_StudentName. It gets the student ID from SubItems(3), the text of column iColIdx130 and PrtStudClass. The get_ prefix is the accessor form the compiler makes for a property getter, and VB code generally can't call that directly. The lookup is probably exposed as StudentName, a parameterised property or function that takes the same three values. So the fix is to call StudentName with the same arguments in the same order. Renaming the member to match this one call would be wrong, because other callers likely use the real name.

Nothing else in the line changes: the ID, level, class and band fields and the vbTab separators stay as they are. I still need to search the project for other get_ style calls of this member and fix them the same way. A test should confirm the library compiles, and that for a given ID and column value the name field shows the same name the lookup returns elsewhere.